Loyal Chest rewards delivered by InsertInbornRewards go missing or come out wrong whenever a player's pending rewards don't have RewardIDs numbered 1 up to their count, for example after rows are deleted. Every pending reward should be looked up by its real RewardID.

Right now InsertInbornRewards runs the query through DR_SHOP and only counts the matching rows into `data`. It shows the "Loyal Chest Rewards!" notification if the count is above zero. Then it loops from `data` down to 1 and uses the counter itself as the RewardID in "select * from RewardItems where RewardID=". That only works if the IDs happen to be exactly 1..N. Once the table has gaps, or holds rows of other types or for other players, the loop looks up IDs that don't exist or belong to something else, so real rewards get skipped or the wrong ones get handled.

My fix is to keep the counting loop but also collect each row's RewardID into a list while reading. The second loop then looks up `ids(data - 1)` instead of `data`. That keeps the same last-to-first order and leaves the notification logic alone. I'm choosing this over rewriting the loop so the change stays small. If there are no rows, the while loop never runs, so nothing is indexed out of range. The stale comment about row count doubling as the highest ID has to go. A test should seed rows with non-contiguous RewardIDs and check that each one is fetched exactly once.